The Japanese comments in the JAR/icon build step still say the icon file names and the material file come from "jal.properties". The code actually builds a .jam file, so readers are misled. The comments should name the jam file so the code reads correctly.

In the build routine, iconBigFileName and iconSmallFileName are hard-coded to "icon1.gif" and "icon2.gif". Their comments say these names are the ones specified in jal.properties. Further down, a comment says the material file (jal.properties) is about to be created. But the code right after it derives jamFile from the jar name with a ".jam" extension and starts filling drawArea for it. So the comments describe an older properties-based layout, not what this method writes now. Someone changing the icon names would likely go looking for a jal.properties that this step never produces.

The fix is comment-only: I'll change "jal.properties" to "jamファイル" in all three places and leave the file names and logic alone. Whether the jam content actually references icon1.gif and icon2.gif still needs a check further down. Since behaviour doesn't change, there's nothing new for a test to pin down.